The comment above the Ezi-IO summary tile ordering names IO gateway types like LEVEL, WET, Load_Sensor, AD, DA and COUNT. Those are not the type names the code uses. The comment should name the real types in their actual scan order and give a correct example, so readers can match it to the code.

The comment sits before the branch that checks the "Ezi-IO Summary Sorting" option. With the option off, the code builds tiles in the order of m_Network.Devices. With it on, the code scans the list once per type. The comment names that per-type order with labels that do not match the identifiers used for IO gateway types, so a reader cannot check it against the code. I am replacing the labels with IO_INOUTPUT, IO_INPUT, IO_OUTPUT, IO_BIDIRECT, IO_ANALOG_IN, IO_ANALOG_OUT and IO_COUNTER. I also need to confirm that this is the exact sequence of the scans in the sorted branch. The example changes to match: [IO_ANALOG_IN, IO_INOUTPUT, IO_ANALOG_OUT] stays in that order unsorted and becomes IO_INOUTPUT, IO_ANALOG_IN, IO_ANALOG_OUT sorted.

The old comment said a type outside the scanned set gets a tile only in the unsorted branch. I am dropping that sentence rather than rewording it. With the real names, I have not confirmed that any gateway type falls outside the seven listed, and I would rather not assert it. Comments in related files that use similar stale names are being updated at the same time. This is a comment-only change, so no behaviour changes. A test could still pin down the sorted ordering for the example list.